In the video archive list, tapping a recording's thumbnail sometimes opens the player for the wrong recording, or opens it several times. This happens once rows have been scrolled and recycled. A tap should open exactly one player, for the record currently shown in that row.

In OnBindViewHolder the adapter attaches a new anonymous delegate to videoHolder.VideoImageView.Click every time a holder is bound. It never detaches the earlier one. A RecyclerView reuses holders, so a recycled row builds up one handler per bind. A tap then fires all of them, and each but the newest starts ShowVideoActivity with the start and end captured from an older record. Because the delegates are anonymous, there is nothing to pass to -=. The camera list adapter's `RootLayout.Click -= null` shows this doesn't work.

My fix keeps the current handler on the holder as an EventHandler property, ClickHandler. On each bind I unsubscribe it, build the new delegate, store it and subscribe it. Removing a null handler on the first bind does nothing, so no guard is needed. Setting a single click listener would be another option, but keeping the Click event matches the existing code. I apply the same pattern to VideoHolder and the camera adapter. A test should bind one holder twice to different records and check that a single tap starts one activity carrying the second record's extras.